The note heading the file of left-out PowerPanels members is wrong and vague. It says nothing that builds reaches them, yet the window's constructor starts the distribution menu builder and menu items call the explorer handler. The note should name the members, explain why they are left out, and say where the working versions live.

The header currently gives a general reason: members reached by no handler, interface, InitializeComponent or building caller, and resting on names from another design. For PrepareDistibutionMenus and OnDistributionExplorer the first half is false. The constructor starts the first, and the distribution items call the second. The real reason is the names they depend on, which no part holds: a group RGDistribution, CreateDistributionPivotList, MeasureList and RangeList, EnableDistributionMenus, SetDistributionSelectedText, OnDistributionCheckChanged, and the explorer's CheckAll and UnCheckAll.

I am rewriting only the comment. The moved bodies stay exactly as they were, so they remain a faithful record. Working versions are written plainly in the distribution gaps part, including a PrepareDistibutionMenus that fills RGDistributionSelectedMeasure only when it is empty. The low and high area notes follow the same pattern. To check the result, the project should build with the constructor's call resolving to exactly one PrepareDistibutionMenus, and that probably still needs a look.